Some local variable names in the fitting-placement code in Print do not say what they hold. The routing preference manager is called `rs`, and the caught Revit exception is called `o`. In nearby code `o` already means the JSON object being placed, so a reader meets the same letter for two unrelated things. These names slow down anyone trying to follow how a junction fitting is forced and then restored, or how a failed tee or cross is reported. I want descriptive names here, with no change in behaviour, messages or error codes.

In this file the junction helper fetches the main curve's MEPCurveType. It keeps the type's RoutingPreferenceManager in `rs` and adds a rule for the named junction at index 0. It runs `make`, and in a finally block it removes the rule at index 0, so the type's preferences are restored even when `make` throws. Further down, the tee and cross path catches Autodesk.Revit.Exceptions.ApplicationException as `o` and rethrows it as REVIT.NO_FITTING with the trimmed message. Neither name is wrong, but `rs` reads like "routing settings" and `o` collides with the JsonObject parameter convention used elsewhere in Print. I'll rename them to `routing` and `ex`, the usual C# name for a caught exception.

This is purely a rename, so each name has to change at every use in its scope. For `routing` that is the declaration, the AddRule call and the RemoveRule call in finally. Missing the finally one would not compile, since `rs` would no longer exist, but I'll check it anyway because that block is what restores the preferences. For `ex` that is the catch declaration and the single `.Message.Trim()` inside the interpolated string. The message wording, the "Ixtavex" rule name, the index 0 and the error code all stay as they are. I could inline `routing` and skip the local, but AddRule and RemoveRule have to act on the same manager, so keeping one named reference is clearer. The same cleanup is happening in sibling Print files (`deg` to `radians`, `L` to `level`, `them0` to `plug`), so this keeps the naming in the partial class consistent.

Behaviour should not change. Existing tests that place a named junction, and tests that hit a junction a tee or cross cannot be made on, should still pass. They should check that the routing rule is removed after a failure and that the NO_FITTING message still includes Revit's text.